Adding a file through the add-file dialog does not index it. The dialog only opens and closes. The scan then runs without reading record data, so nothing from the new file gets indexed or stored. Once the user confirms the dialog, the added file should be indexed into the case, and its records should be searchable.

Right now the handler casts p_obj to SysFrmAddFileView, calls ShowDialog, and ignores what comes back. When the user confirms, nothing sets up an index location for the file. Nothing flags m_blIsIndex and no reader gets created. On top of that, the scan path hardcodes m_blIsReadData to false, so even a full scan would not read record data. I'll check the result against DialogResult.OK. On OK I'll compute the MD5 of m_strFileName with m_objHashCalulator and use it as a per-file directory under m_strCasePath. That path becomes m_strCurrentIndexDir and is also recorded in m_indexDirList under the hash, using indexer assignment so that re-adding the same file overwrites the entry instead of throwing. Then I set m_blIsIndex and call SetReader. A cancelled dialog has to leave all of this untouched.

Setting the flag here is not enough on its own. m_blIsIndex has to travel through FilePropertyParams into the reading model so the scan sets m_blIsReadData from it. Scan-context records need to be routed to the record-found handler. Indexing should run inline instead of through the thread pool. The record queue should drain when the scan completes, and ReaderBase storage mode should save records the same way Dataset does. A test should confirm that a cancelled dialog changes nothing. It should also confirm that on OK the index directory ends with the file-name hash and that scanned records end up in storage.